The Plutus EAS ID and EAS mask fields reject hex values such as "AB", and they misread input like "12" as decimal. The write sends these values as hex, so the fields should take hex text and store it zero-padded to four hex digits. That way what users enter matches what gets written to the tag.

Right now the Plutus_EASID and Plutus_EASMask setters store the incoming string and then run it through Convert.ToInt32 with no base, which parses it as decimal. They then re-pad it with "D4". So "12" becomes "0012" as a decimal number, and "AB" throws a FormatException out of the setter. The write sends these values as hex, so the decimal parse is the wrong interpretation. It blocks legitimate hex IDs and masks.

I'll parse with base 16 and format with "X4" in both setters, so "00" gives "0000", "AB" gives "00AB", and "7" still gives "0007". Output comes out uppercase. Text that is not hex still throws from Convert.ToInt32, the same way the decimal version did, so I'm not changing error handling here. Values wider than four hex digits won't be truncated by "X4", so that length still needs a look. Tests should check the padding, uppercase output for lowercase input, and that non-hex text throws.